In the reception chain properties view, bit numbers for switch-key elements should be shown 1-based, the same way InOut protection bits already are (stored bit 0 appears as 1). Saving must convert them back so that the stored value is unchanged. Users currently see inconsistent, zero-based numbering for switch keys, which can lead to mis-set bits.

Today the save path in the grid handling reads the output bit number from each row. When the cell is empty it uses -1. It decrements the value only when `_receptionChain.ReceptionChainElement` is `ProtectInOut`, which undoes the +1 applied when InOut rows were filled. The display-side +1 probably lives in the `ReceptionChain` setter that fills the grid. I need to extend that offset to `SwitchKeys` there too, otherwise the save-side decrement would corrupt stored values. I widen the existing condition to cover both element types rather than add a separate branch. That keeps the display and save rules visibly paired and makes the doc comment on the property accurate.

One edge case needs a look. An empty bit cell gives -1, and the decrement then turns it into -2 for both types. That already happens for InOut, so I should check how the fill step treats that value for switch keys. A test should round-trip a switch-key chain with stored bit 0. It should display 1 and save back as 0, and InOut behaviour should stay the same.